The material substitution code in DL4Rhino has names that are misspelled or misleading. The static table of material substitutions is spelled "sSubstititions". The local that holds an already-registered entry during duplicate detection is called "inDatabase", though the "in" prefix elsewhere marks input parameters. In the material database class, the map keyed by MTMaterial is named as if it were keyed by a material GUID. These names make the code harder to read and search. Please correct them so the names match what they hold, with no change in loading, lookup or duplicate reporting.

Today `DLSubstitution.LoadTable` builds a static dictionary from the "Rhino - Materials substitutions.csv" file in the resource path, keyed by Rhino material name. The field is spelled `sSubstititions`, with an `i` where the `u` should be. When a name appears twice, the code looks up the earlier entry into a local called `inDatabase`. It then prints a message through `RhinoApp.WriteLine` and `DBTools.DebugF` giving both line numbers, and skips the new entry. The lookup method reads the same field when it resolves a material name, after first applying the translation table. Nothing here is functionally wrong. The trouble is that the misspelling defeats searching for "substitution", and `inDatabase` reads like a parameter, since this codebase uses the `in` prefix for inputs (`inMaterial`, `inDoc`).

The fix is a rename and nothing more. I'll call the field `sSubstitutions` and the duplicate-check local `existing`, which says what it is: the entry already registered under that name. In the material database class, `mMapMatGuid2MTMatId` is really a `Dictionary<MTMaterial, int>`. Its key is an `MTMaterial` built from the Rhino material, not a GUID. So I'll rename it `mMapMTMaterial2MTMatId`, and the loop variable in `Verbose` to `mtMaterial2MTMatId` to match. I considered adding comments to explain the old names instead, but a comment that says a name is wrong is worse than fixing the name. These identifiers are private or local, so the rename is cheap.

Every use of the field has to move together. That means the null check and creation at the top of `LoadTable`, the reset to null in the file-read failure handler, the `TryGetValue` and `Add` in the duplicate check, the reset in the parse failure handler, and the count in the trace message. It also covers the reset in the translation-file failure handler and the `TryGetValue` in the lookup. The field has no access modifier, so it is private to the class and the compiler will catch any miss. I should still grep the project for the old spelling in case anything refers to it by string, for example through reflection or in docs. The same applies to the old map name in the material database class.

I'm deliberately keeping behavior identical. The log and trace message texts, including their wording, stay as they are. The translation-failure handler resets the substitution table rather than the translation table. That may deserve its own look, but a naming cleanup is the wrong place to change control flow, so I'll keep that statement as it is apart from the new name. Any fix there should come as a separate change.

For verification, the main check is that the project builds with no leftover references. Beyond that, a test should confirm that loading the substitution CSV gives the same entry count as before. A duplicated material name should still produce the "already defined at line" message with both line numbers and keep the first entry. Lookup by a translated name should still return the matching substitution. On the material database side, asking twice for an equivalent material should still return the same id, and `Verbose` should still list each entry once.